A few spots in the generated level are tuned wrong. Shots appear to one side of the player instead of just above them, so they don't leave from where the crosshair suggests. The enemy's damage trigger is bigger than its body, so contact damage lands before the two visibly touch. The trigger that starts the "Tense" music sits slightly off from where it should be. The goal is for shots to start at the player, contact damage to match the visible overlap, and the music cue to fire at the intended spot.

The level builder now creates ShootPoint under the player transform at local (0.8, 0). That puts the projectile spawn off to one side, so a shot toward the enemy starts sideways of the player and not from the player. I'll move it to (0, 0.3): centred horizontally and a little above. A new combat test compares the projectile's x with the ShootPoint's x. That only checks the projectile spawns at the shoot point, but keeping ShootPoint centred means the spawn lines up with the player. The enemy's DamageZone is a 1.5×1.5 trigger on a 1×1 body. So the player takes damage before the colliders actually touch. I'll make it 1×1 so the hurt area matches the body. The contact-damage test puts the enemy 0.7 to the side of the player and expects one hit. That probably still overlaps with both at 1 wide, but the player collider size needs a check. The test also expects no second hit when the enemy re-touches within attackSpeed, and one after about 40 frames.

The MusicZone trigger at x 4.5 with width 0.5 moves to x 4.2 with width 0.4. Its edges move left from 4.25–4.75 to 4.0–4.4, so the cue fires earlier along the path. Before committing I'll check it against checkpoint 1 and the enemy's start. Teleporting there or shooting shouldn't trip the music unexpectedly. The tests should pin down the spawn x, the health after contact (90 then 80), the projectile's 5-second lifetime, and the warning when the target direction is zero.